Inserting GSTR-2A transactions re-sends rows that were already saved. Every call serializes every row added since the object was created, so a second insert after a successful one pushes earlier rows again and may duplicate them. Each successful insert should send only the rows added since the last success. A retry or error choice left over from an earlier call should also not affect a new call.

Today InsertGST_2ATransactions serializes Lst_GSTTRANSACTIONS2A into a byte array and passes it to db.DA_InsertGST_2ATransactions. Nothing in this class clears that list, and the doc comment admits it. So the list keeps growing across calls, and each later insert resends every earlier row. I will clear the list only when the call returns true. That way a failed or abandoned send keeps its rows, and the caller can retry without adding them again. Clearing before the send, or clearing always, would lose data when the remote call fails. A test should do two inserts in a row and check that the second payload holds only the new rows. It should also check that a failed insert leaves the list as it was.

The second issue is _result, a DialogResult field. It is probably set in the catch handling to decide whether the retry loop goes on, but I still need to check that. Nothing resets it at the start of an attempt, so a value from an earlier call or attempt could carry into a new one. I will set it to DialogResult.None at the top of each try. I will do the same in the 2A and 2B current-month fetch methods, since they follow the same pattern. I also need to update the doc comment so it describes the new clearing.